Across the WebAPI business layer, many source files carry using directives for namespaces they no longer reference. Examples include Validators, Helper, Persistence, Interfaces and DataAccessors.Enums. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies each class really has. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

This data accessor imports five namespaces I believe it no longer needs: DataAccessors.Enums, SpecialFilters.Parameters, Helper, Validators and Validators.Filters. Probably none of their types are referenced in the body anymore, likely left over after validation and filtering moved elsewhere. The remaining imports still look needed, including the OperatorGroupDtoMapper and the DataAccessorResult, DtoEnums and DtoModels model namespaces. The same clutter shows up in other data accessors, controllers and the controlpoint DTO classes, which import WebAPI.Interfaces without using it.

I'm removing only the directives and leaving the code alone. I'm not adding global usings or moving anything into a shared file, because the point is to make each file's real dependencies explicit. There are two risks. An extension method can be resolved through a namespace that looks unused, and a type name can become ambiguous or unresolvable once an import is gone. I'll confirm each removal with the IDE's unused-using analysis and a full build of every touched file, not just this one. No new tests are needed: a clean compile plus the existing test suite passing is enough to confirm behaviour is unchanged.